The steering controller code in the guidance class is hard to follow. Locals have misleading names: the clamped speed is called `minVelocity`, and the speed limits are called `velocity`/`minVelocity` in the integral path. Outputs that are never used still get named variables such as `estVelocityL` or `tmp0`/`tmp1`/`tmp2`, and there is a `mimSteeringAngle` typo. There is also a real defect. The derivative-gain speed scaling only works if the reference speed `DGainRefVelocity` is 1, because the formula assumes that value. Please make it honour the configured reference speed and make the surrounding code readable, without changing any other steering behaviour.

The method predicts position and attitude `AdvanceTime` seconds ahead through `handler.EstimatePositionAndAttitude`. It binds all five outputs, but only the heading, the attitude matrix and the position offset are ever read. The two velocity outputs go unused. The other two are called `estAname` and `estDname`, which say nothing about what they hold. I will discard the velocities with `out _` and rename the other two `estimatedAttitudeMatrix` and `estimatedPositionOffset`. They feed `EstimatedImplmentOffset`, `estMcrPoint` and `writtenOfsTrans1`, so those uses must switch to the new names. The arithmetic stays the same.

The P-gain block clamps `MobileStatus.Velocity.L` between `minVelocityLimit` and `maxVelocityLimit` and stores the result in `minVelocity`. That is the clamped speed, not a minimum, so I will call it `clampedVelocity`. The block also assigns `pGainBeforeConvert` to `pGain` and then trims `pGain` to [0, 5] in a second statement. I will trim `pGainBeforeConvert` directly into `pGain`, which gives the same value. The I-gain block has the same problem in a worse form: the upper limit 3.333 is named `velocity`, the lower limit 0.5 is named `minVelocity`, and the clamped speed is `ratioOfVelocity`. I will use `maxVelocityLimit`, `minVelocityLimit` and `clampedVelocity` there too, so both blocks read alike. The constants and formulas do not change.

The D-gain scaling is the one real fix. The guard is `DGainRefVelocity < velocity`, but the factor is `1 + (velocity - 1) / 1 * DGainVariableRatio`, which hardcodes 1 as the reference. If someone sets `DGainRefVelocity` to anything other than 1, the guard and the formula disagree. With a reference of 2, for example, the factor jumps from 1 to about 1 + DGainVariableRatio as soon as the speed passes 2, instead of starting at 1 and rising smoothly. Putting `DGainRefVelocity` in place of the literal makes the factor exactly 1 at the threshold. When the reference is 1, which is what the comment describes, the output is unchanged. I will leave the `/ 1` alone: it probably stands for a per-1-m/s step, and removing it is outside this fix.

In the clamp at the end, `mimSteeringAngle` is a typo and becomes `minSteeringAngle`. In the curved-line sight-point code, `tmp0`, `tmp1` and `tmp2` are declared only to receive the outputs of `CalcSideOffset`, and only `tmp2`, the local heading of the reference line at the look-ahead point, is read. I will drop the three declarations and use `out _, out _, out float sightRefLineHeading` in the call. The heading then has a name that says what it is, and the comment that mentions tmp2 needs a small rewording. The out types are inferred from the call, so the overload resolved should stay the same. I should still check that `CalcSideOffset` has no other overload that could become ambiguous.

I am not changing the sign of `iGain`, the `0.0277f` threshold for enabling integration, or `isMam` skipping the clamp. The aim is to leave all other behaviour exactly as it is.

Tests should pin the D-gain factor at several speeds with `DGainRefVelocity` set to something other than 1. The factor should be 1 at or below the reference and grow linearly from there. With the reference at 1 and 2 m/s, the comment's example of 1.5 should still hold. A regression check should also confirm that the P-gain and I-gain outputs across the clamped speed range match the values from before the renames. The P-gain comment gives 0.9 at 1.5 m/s with the defaults as one fixed point to check, but its 0.733 at 3.333 m/s does not follow from the formula, which gives about 0.533 there with the defaults.